The relay logic simulator goes wrong in two cases. A program that has no ENDRLY word runs past its last word. A NOT-ed sub-equation inside a VOTE unwinds the wrong nesting depth. The simulator should stop at the program's last word and give correct truth tables for VOTE with NOT terms, so simulated results match the logic that was written.

The simulation loop reads BufferRLY[J] and relies on an ENDRLY word to leave the loop. A code array with no ENDRLY therefore runs off the end of the buffer. The comment I am adding treats a program shorter than 512 words with no ENDRLY as a case where this can happen. I will break out of the loop once J reaches BufferRLY.Length. This lets a program end cleanly at its last word, and the caller does not have to pad or append anything. A test can drop the final word from the generated code for RAW_1 AND RAW_2 and still expect the table 0001.

NENDEQ currently decrements IdxEq every time, even when SwitchOnVote is set. That leaves IdxEqVOTE unbalanced. It also picks EndEqVOTE using only SwitchOnVote, when it should follow the depth test that ENDEQ uses. I will decrement IdxEqVOTE or IdxEq depending on SwitchOnVote. I will then call EndEqVOTE only when IdxEqVOTE is zero and SwitchOnVote is set, and call EndEq otherwise. A VOTE with a NOT(RAW_1) term should yield 00101011.